Under Mono, the main window misbehaves in two ways. When a document screen is closed, the screen behind it does not come forward and get focus. The application also sometimes cannot be closed at all, because one open screen holds an input box whose bound value fails to parse. Closing a screen should bring the one behind it to the front, and the user should always be able to exit.

The main form currently finds the MdiClient among its Controls, brings it to the front, sets the dockPanel's Dock to None, and sizes the dockPanel from the client's bounds on Layout. The dock panel's documents are MDI children. Under Mono the MDI client covers the dock area, so the dock panel's usual step of activating the next document after one closes probably never shows. I'll handle this on the client's ControlRemoved: take the first remaining child of the client as a Form and activate it. I'll do the activation through BeginInvoke so it runs after the removal settles. I'll also check IsDisposed, because that form may itself be closing by then. If no child is left, or the first child is not a Form, nothing happens.

On close, Mono validates every control of every open screen, while .NET validates only the active one. One unparsable bound box therefore sets Cancel before MainForm_FormClosing runs. I reset e.Cancel to false first, so the existing exit confirmation still decides whether to quit. The base form gets the same override, limited to CloseReason.UserClosing. A test should close a document with others open and check that the next one activates. It should also exit with a bad value in an inactive screen and check that only the confirmation dialog can cancel the exit.